In the RandomItemGenerator, the two methods that pick a random item from a tier's list (one for the MP lists, one for the SP lists) store the chosen list position in a local named `rarity`. That value isn't a rarity at all. It's just a random position in the list for the tier already chosen by `itemTier`. The misleading name makes the selection logic harder to follow and suggests rarity is rolled here when it isn't. The variable should say what it actually holds, and behaviour should stay exactly the same.

Both selection methods work the same way. They start with a null GameObject and an int local, then branch on `itemTier` being 0, 1 or 2. In each branch they draw `Random.Range(0, list.Count - 0)` and use the result to read from the matching zeroth-, first- or second-tier list, either the MP or the SP variant. Since the int overload of `Random.Range` excludes its upper bound, the value is always a valid position in that list. Whatever rarity means here is decided earlier by `itemTier`. The local is only a list position, so calling it `rarity` is wrong and could mislead someone into treating it as a rarity roll.

I'll rename it to `index` in both methods and change nothing else. It's scoped to each method, so no other code depends on the name. I'm leaving the odd `- 0` in the upper bound and the "Rarity check" comments alone. That keeps this a pure rename, and the comment on the `itemTier` branch is arguably accurate anyway, since that branch is the tier choice. The MP and SP methods could be merged into one helper that takes a list, but that's a separate refactor and bigger than what's needed here.

Behaviour doesn't change. An empty tier list would make the range call return 0 and the indexer throw, both before and after the rename, and any `itemTier` outside 0 to 2 still returns null. A test only needs to confirm that, for each tier and each of the MP and SP paths, the returned object is an element of that tier's list.